Two things go wrong when an airflow calculation runs. If the network is disconnected, the callback is told the run failed, but the calculation carries on anyway, and the callback can then be invoked a second time. Separately, results are never saved when no callback is supplied. A disconnected net should stop the run after a single failure report. Saving should honour SaveResultsAfterCalculation whether or not a callback is given.

At the moment, when net.IsFullyConnected() is false, the method shows a message unless SilentModeIsOn is set, then calls afterAction?.Invoke(false). It does not return, so it goes on to read flows, call _method.Calculate on a net it already knows is broken, and invoke the callback again. Saving has its own problem. It only happens inside the DoActionOnUiThread lambda, and that lambda is only scheduled when afterAction is not null. So a caller that wants results written but passes no callback gets nothing saved. The lambda also never checks SaveResultsAfterCalculation. The fix for the first issue is an early return right after the false callback. For the second, I will always schedule the UI-thread action, save only when success is true and SaveResultsAfterCalculation is set, and then call afterAction?.Invoke(success).

I am keeping the save on the UI thread and keeping it conditional on success, so a failed run still leaves the scene untouched. Tests should cover these cases. A disconnected net, in both silent and non-silent mode, should produce exactly one false callback and should never reach Calculate. A successful run with a null callback should still save when SaveResultsAfterCalculation is true. When that flag is false, or the run fails, nothing should be saved. Callers that relied on a null callback suppressing the save probably need a look.